The vehicle controller rework needs two shared game-logic checks that no one has yet. One tells whether a health change is damage over time (poison or flame). The other tells whether a spot is free of colliders on given layers. Without them, every caller writes its own test and the tests drift apart.

GameLogicUtility currently holds small static rules such as CalculateMaxHP, which is 100 plus the user's vehicle HP increment. The reworked VehicleController and the code around it probably need to tell poison and flame damage apart from instant hits, for example to skip a damage flash or knockback on every tick. They probably also need to check whether a position is clear before placing or respawning something. I add IsTickDamageType, which compares against HealthType.Damage_Poison and Damage_Flame. I also add IsEmptyArea, which checks whether Physics.OverlapSphere returns nothing for the given radius and layer mask. Keeping both here avoids putting them on HealthType or on a single controller, since several systems will share them.

OverlapSphere allocates an array on every call, which is acceptable for occasional checks. OverlapSphereNonAlloc would be the choice if this ends up running every frame. Triggers count as hits under the default query settings. A test should pin down that only poison and flame count as tick damage. It should also check that a sphere touching a collider on a masked layer reports the area as not empty, while colliders on other layers are ignored.